In the loop that counts how many fixes are on, the loop variable is called "section". Each item is actually one status line from StatusLines(), so the name misleads anyone reading the counting logic. Rename it so the code says what it iterates over. Counting behaviour must not change.

The loop walks StatusLines().Skip(1), which skips the name and version line. For each line it finds ": " and takes the rest as the state. If there is no colon, it uses the whole line. It counts the fix as on when the state starts with "on" or "added". The "Portal favorites" line is the exception: it is judged from PortalFavorites.AnyOn or FriendMarkers.Active. The comments already talk about each "line" and "status line". Only the variable is called "section", which suggests multi-line blocks, so the name and the comments disagree. Renaming it to "line" fixes that.

This is purely a rename inside the foreach scope. Every use goes from "section" to "line": IndexOf, Substring, the fallback and the StartsWith check. No outside code can see the variable, so nothing else needs to change. There is no new behaviour to test. At most, an existing test of the on-count, including the Portal favorites case and the no-colon case, should still pass unchanged.